The awake page test lets too much through. When I press the piece button it only checks the first fragment's owned count, so a list that leaves out fragment kinds the player has none of would still pass. After the inner vertex opens, it never checks that the skill vertex actually teaches its skill. It also ignores error logs written during the whole flow. I want the test to check every fragment entry, including the zero counts. It should confirm that Slash reaches level 1 once the vertex opens, and it should fail if any error is logged while the page is in use.

Right now the test grants four of fragment1, opens the awake page from TownMainPage, and presses PieceButton. Then it asserts only that AwakePieces[0].OwnQuantity.text is "4". Later it opens vertex "11" and checks AwakeOpenVertexDict, the zeroed quantity on the info panel, the hidden AwakeButton and the IsOpen flag. None of these prove that the fragment list holds one entry per kind or that opening the vertex did anything outside the UI. Errors that the page logs along the way, like a missing entry or a failed lookup, go unnoticed as long as the assertions hold.

For the piece list I would rather compare the whole array with Array.ConvertAll over AwakePieces and expect "4", "0", "0" in order. Adding one more indexed assert would still miss an extra or missing row, and this way the count and the order are fixed too. For the skill I check SkillMediator's SkillGroupIDToCurrentLevel at group 10000101 and expect 1. That is the state a player would actually feel, rather than just a lit icon. The three-entry expectation and that group ID come from the test data. If those tables change, these asserts will need updating.

For errors I subscribe a listener to Debug.LogWritten just before pressing BtnAwake and collect only LogType.Error messages. Warnings are allowed. I unsubscribe after the page closes and then Assert.Empty on the collected list, so the failure prints the messages. Subscribing after the fragment grant keeps setup noise out. The listener is removed before the final assert, so a failure there cannot leak it. An exception thrown earlier would still leave it attached, though, so a try/finally is worth considering.